The existing test only checks that the expected files ship in the extension output. It never checks that the icons the tree nodes look up are actually in the resource set the icon provider opens. If they are missing, nodes show no icons at runtime. I want a test that catches this.

Today `ShippedFilesTests` only checks that each named file exists in `ExtensionOutput()`. That proves the assembly ships. It says nothing about whether the embedded resources inside it match the keys the nodes ask for. A renamed or moved png would pass the current test and still leave nodes without icons. I want a test that loads the built `FirstFloor.XamlSpy.VisualStudio.dll` from the output folder and builds a `ResourceManager` the way the icon provider probably does. That means the assembly name plus the suffix from `StringDecoder.GetString(1355813372)`, which I reuse as-is without interpreting it. The test then asks the resource set for each icon key.

I open the set with `GetResourceSet(CultureInfo.CurrentCulture, true, true)` so it creates the set and falls back to the neutral one. For each key I assert that `GetObject` returns a `Stream`, which is what embedded pngs come back as. The keys are the `/Images/` ones (App, Element, File, FileSystem, Folder, and the two Solution folder variants) plus the separate `/Presentation/Solution/Images/Solution.png`. This needs the `Globalization`, `Reflection` and `Resources` usings, and no production code changes. I still need to confirm the key prefix and casing against how the nodes build their lookups.